The ZoneEye forms code is full of misleading names and typos. A browse-button handler carries a stray "_Click_1" suffix. The real-time monitoring status label is called lbl_BelteNorPeriodStatus, though it shows live monitoring state, not anything periodic. A region is labelled "EmailSeting". A parameter bag is spelled "paramiters". A variable that holds a folder name is called extensVersionID. In the monitor form, names like "Activited" and "InforUpdateTimer" are misspelled too. We want these identifiers to say what they mean, so the code is easier to read and search. Behaviour, on-screen text and layout should not change.

Today the settings form wires its IIS log folder browse button to a handler named IISLogsPathBtn_Click_1, which opens folderBrowserDialog1. The service start/stop code writes "檔案即時監控中" or "即時監控已關閉" into a label called lbl_BelteNorPeriodStatus. The email save routine builds a Dapper DynamicParameters object named paramiters and hands it to _settingRepo.EmailServerSave. The exclude-file import reads the folder name from SubItems[1] of the selected row in LV into a variable named extensVersionID, then passes it to _excludePathRepo.InsertBatchExcludeFiles. None of these names match what the value or control actually is, and that is the whole problem. Nothing here is functionally broken.

I'll rename in place: IISLogsPathBtn_Click, lbl_BelteNorStatus, parameters, folderName, and the region label EmailSetting. For the local variable and the region, the edit stays inside this file. The string passed to InsertBatchExcludeFiles is the same SubItems[1] text as before, and the dialog behaviour is untouched. I'm choosing plain renames over anything broader, such as extracting helpers for the repeated LV.SelectedIndices[0] lookups. The goal is readability with zero behaviour risk, and restructuring would muddy that.

The renames that cross file boundaries need care. The handler name is referenced by the designer's Click subscription, so that line has to move to IISLogsPathBtn_Click in the same step or the build breaks. The label is declared, instantiated, added to tabPage3.Controls and given its Name property in this form's designer. All of those must change together, including the Name string, so it matches the field.

The same label name also exists as a separate field in the YMonitor form and its designer. I'll rename it there as well, for consistency. While I'm in YMonitor, I'll fix YMonitor_Activited to YMonitor_Activated, including its Activated subscription in the designer. I'll rename InforUpdateTimer to InfoUpdateTimer and update its call site. I'll also rename GetSySLogTable to GetRealCompareLogTable, since it fills TopNLV rather than showing a syslog. These methods are private, but I should still search the project for any other references before finishing.

There is no logic to unit-test. The check is that the solution compiles and that the designer still loads both forms without errors. By hand, the browse button should still open the folder dialog. The status label should still show the same texts when the service starts, stops, or is not installed. Saving email settings should still report "儲存成功!". Importing exclude files should still store rows against the selected folder and refresh LV3.